When an object is named in the main game UI, the Chinese and English name labels show the wrong languages. The Chinese label gets the English name and the English label gets the Chinese one. Each label should show its own language's name.

Right now setName splits the string from NameUtils.getNames on '/'. It puts index 1 into _lbChineseName and index 0 into _lbEnglishName. The doc comment says this is correct because the lookup returns "English/Chinese". The labels come out swapped, though, so the lookup really returns "Chinese/English". The mapping and the comment in setName both rest on the wrong order. Reordering the name data instead would probably touch every entry and any other callers of getNames, so I'll make setName fit the data: index 0 goes to the Chinese label and index 1 to the English label. I'll also rewrite the comment to say the lookup yields "Chinese/English".

The null branch stays as it is: it still clears both labels and _curObjName. The non-null path still indexes names[1] with no guard. A lookup result without a '/' would throw, and that still needs a look. A test should name a known object and check that each label holds the text in its own language.